On the bill-based barcode print form, the detail grid loses its column settings the first time the user opens its tab, so the columns appear regenerated rather than as configured. Offline users also have no way to reach style editing from the report-style dropdown. Both should be fixed, as in the sibling print forms.

Right now frmBarCodeByBill_Load sets the start date, calls InitializeData, and then calls btnSearch_Click to load data. gvDetail sits on the second tab page, so its handle has not been created when the data is bound. When the user first switches to that tab, the grid creates its handle and regenerates its columns, and every column setting applied after binding is lost. The simplest fix is to read gvDetail.Handle at the top of Load, before any binding happens. I prefer that to re-applying the column settings when the tab is activated. I also replace btnSearch_Click(sender, e) with a direct call to OnRead, which is what the TP form already does. I still need to confirm that OnRead covers whatever the button handler did.

In InitializeData, when !IsOnline, I add a "编辑样式" item with Value "EDIT" to cbReportStyle. I add it after SelectedIndex is set to 0, so it never becomes the default choice. The handling for EDIT probably lives elsewhere and still needs checking. A test should confirm that the detail columns keep their configured settings after the first switch to the tab.